After the player names the hero in the opening, later scenes that address them by name do not show that name. The save stores the hero's name and the roster names in an encoded form, but the loading code hands that stored text straight to the scenes, so a greeting such as the neighbourhood chief's shows the stored string and not "山田". Our story and event tests missed this because they seed saves with plain names, which the game never writes. Scenes should show plain names, and the tests should use saves in the form the game writes.

The opening test already asserts that `PNameF` and `PNameS` are stored as Base64 of the UTF-16 bytes of the name. The Mainstory1 test asserts the same form for `mainstory1Shujinkou`. `PlayerDataLoad.Start`, though, copies `PNameF`, `PNameS` and every `playNName` into its statics with a bare `PlayerPrefs.GetString`. Any scene that reads those statics therefore gets the encoded string. The tests never caught it because they seed the prefs with plain kanji, so a raw read happened to print the right name. The cause is that the writer and the reader disagree about the format, and the test fixtures side with the reader.

I decode in one place, `PlayerDataLoad.Start`, for the hero's two name parts and all the roster name keys. That way every reader of the statics keeps getting plain text without its own change. The other fix would be to make the saving side write plain text. I reject it, because the saved form is already pinned by the existing assertions and probably by saves that already exist. Team and league names are not touched by this change. I should still check whether they are ever saved encoded. Keys that were never written come back from `GetString` as empty, and Base64 of an empty string decodes to empty, so blank roster slots still work. A leftover plain-text value from an old save would fail to decode, and I need to decide whether that matters.

The tests must seed the saved form. I move the encoding helper out of this test class onto `Play` so the event test classes can share it. Then I switch every seeded name to use it: the Mainstory1 cast, the `mainstory1Shujinkou` seeds, the EventTestsB common save and graduation save, and the EventTestsA chief and popular-player saves. The old private helper and its `System.Text` import go away.

Going forward, a test should follow the whole path rather than a hand-seeded save. After the opening stores 山田 / 太郎, loading `I7matinohito` should greet "山田さん、こんにちは！". Mainstory1 should still show 山田 when the roster is seeded in encoded form.